Two classes in the server adapter each keep their own private copy of the same helper that works out where a connected peer's player is. One copy uses the character's position and falls back to the peer's reference position. The copies can drift apart, so zone lookups and the player-position list could disagree with creature watching. I want one shared way of getting a peer's position, with behaviour unchanged.

This class has a private static Position(ZNetPeer). It looks up the peer's character ZDO when m_characterID is not none, returns that ZDO's position, and otherwise falls back to peer.GetRefPos(). Two callers use it. The peer loop passes it to ZoneSystem.GetZone to find the zone to scan, and the player snapshot turns it into PlayerAt entries. CreatureWatch has a private Position with the same signature and the same body. Its copy also carries a comment about preferring the character's position over the reference position. Keeping two copies invites them to drift.

I'll keep CreatureWatch's copy, since it is the documented one. I'll make it internal, delete the local method, and point both call sites at CreatureWatch.Position. A new shared utility class would also work, but it adds a type just to hold one method that already has a sensible home. The behaviour should stay the same: the ZDO position when the character exists, the reference position when the ID is none or GetZDO returns null. A test should pin that fallback for a peer with no character. It should also check that zone selection and PlayerAt coordinates still come from the body's position when there is one. I still need to check whether other files call either Position.